The message board lets players jump to the levels list even from the start screen shown before a level begins. The start screen is meant to offer only the start action. Going back to levels belongs on the pause, win and other end-of-play boards, next to restart. The levels button should be hidden on the start screen and stay available on every other board type.

Right now Awake wires up the levels button through setButton but throws away the GameObject it returns. setType switches each of the other buttons on or off per BoardType, but it never touches the levels button, so that button stays visible on every board, including StartScreen. To hide it per type I need a handle to it. I'll keep it in a field, `levelsButton`, the same way resumeButton, restartButton and nextButton are kept. Then I'll set it active whenever the type is not StartScreen, which is the same rule restartButton already uses. Reusing the existing pattern is better than a separate lookup or a special case elsewhere. I'll also bring the summary comment on setType up to date so it states the start-screen rule.

A test should check that on StartScreen only start is shown and levels is hidden. It should also check that on Pause the levels button is shown, pressing it loads the "Levels" scene, and a fresh manager replaces the old one.